The widget model's enums have been renamed, and this control-building code still uses the old member names, so it no longer compiles. The size policies are now HORIZONTAL and VERTICAL rather than WIDTH and HEIGHT. The list selection modes are now Single and Extended rather than SINGLE and MULTI. Dividers and list boxes should behave exactly as before under the new names: the same fixed-size rules and the same single or extended selection. The nested custom colour list holder should also be taken out of this class.

Today AddDivider gives a vertical divider a fixed width only when divider.Size is not -1 and the fill policy is NONE or SizePolicy.WIDTH. A horizontal divider gets its fixed Width only when the policy is NONE or SizePolicy.HEIGHT. The list-box code maps ListSelectionMode.SINGLE to SelectionMode.Single and MULTI to SelectionMode.Extended, and any other mode keeps the ListBox default. All of these names belong to enums that have been renamed in the data model, so the references fail to resolve.

The fix is a straight rename with no change in meaning. WIDTH becomes HORIZONTAL, HEIGHT becomes VERTICAL, SINGLE becomes Single, and MULTI becomes Extended. I keep every condition as it is: the -1 check, the NONE alternative, and which divider orientation looks at which axis. I could rewrite the divider rules around the new names, since the horizontal divider's comment talks about not stretching horizontally while the check tests VERTICAL. That would change behaviour, though, and is a separate question. This step should only restore compilation with identical semantics.

The nested CustomColorListHolder also goes. It keeps a static INSTANCE with an ObservableCollection of ColorItem and skips duplicates by colour. Once it is gone from this class, I need to look at every caller that reaches it through this class and confirm it can still get a shared, duplicate-free colour list wherever it is now expected to live. If nothing provides that, colour pickers would lose user-defined colours across instances. I should also check whether the ObservableCollection or Linq imports are still used in this file.

The same rename runs through other control builders, including text fields, tables, toolbars, and alignment handling, so those need the matching updates. A test should pin down the boundary cases. A vertical divider with a size and a HORIZONTAL policy gets that fixed width. A horizontal divider with a size and a VERTICAL policy gets its fixed Width. A size of -1 never fixes the width. Single and Extended selection modes map to the matching ListBox SelectionMode, and any other mode leaves the default.